The arena countdown gives wrong remaining times when the wait crosses a month or year boundary, such as the last day of one month into the first of the next. The elapsed time should match the real calendar, including leap days, so timers end exactly when they should.

Right now the arena turns the date into one running number of seconds. It multiplies the year field by 31514400 and the month field by 2626200, then adds day × 86400, hour × 3600, minute × 60 and the seconds. The day, hour and minute weights are exact. The year and month weights are fixed constants, though, and months vary in length. So when the month goes up by one and the day resets, the gap between two sums no longer equals the real seconds between them. Going from January 31 late at night to February 1 early morning should be a few minutes, but it comes out hours off.

I will count real days instead. The year term becomes year × 365 plus (year + 3) / 4 leap days, times 86400. The month term becomes DayOfYear minus the day, which is the number of days in the current year before this month. That value comes from DateTime.Now, so it is only right if the date fields here are also read from the current clock at the same moment. That is probably the case, but I still need to check. The (year + 3) / 4 count ignores the century rule. That is harmless, because the countdowns only compare two sums close in time. The other script that builds the same sum has to use the identical formula so stored and current values line up. A test should check that the countdown is correct across a month end, a year end and February 29.